The add-in holds on to UI resources. The client info dialog is never released after it closes. In the license list, an error tooltip stays on screen when the pointer moves to a row that has no error text. The add-in runs inside Outlook for a long time, so both should be fixed.

When no client info form is open, the code creates a ClientInfoForm, sets its ClientInfo, calls ShowDialog and then only sets the field to null. A form shown modally is not disposed when it closes, so its window handles and components probably stay alive until finalization. Calling Dispose after ShowDialog returns, before clearing cInfoForm, fixes this. Other UI classes get the same treatment for their dialogs, spinner image and list icons, so this matches the rest of the cleanup.

In the hover handling for lsvLicense, the tooltip is shown for a row whose Tag carries error text, but nothing hides it when the pointer reaches a row whose Tag is null. I want that case to hide the tooltip on lsvLicense and reset hoverItem to null, so returning to the earlier row shows the tooltip again. The existing serverDescriptionHover branch stays the same. A test should check that the tooltip hides on a row with no error text and reappears on a row with error text. A second test should check that closing the info dialog disposes it.